The sort-table rename form does not compile. Its constructor and event handlers use state such as the add-on reference, the parent list form, the matrix, the current row and operation, and the old code and name, but the class never declares these members. Its name-check call also does not match how the business layer passes its output strings. The form should build and keep its existing rename behaviour.

Right now CALLAZA_FDSRTT reads and writes _clsAddOn, _clsFDPLN, _sboMatrix, _iOper, _iRow, _sCodeOld, _sNameOld, _sErrMsg, _sFormName and _sSrcFormType, but none of them is declared in the class. The sibling forms in the project have the same gap. The simplest repair that does not touch any logic is to declare these as private fields at the top of the partial class, typed the way they are used, under a short comment saying they are the state kept by the constructor and handlers. The alternative is a shared base holder, but that would tie unrelated forms together, so I am not doing it.

The rename check calls CALLAZA_p_Bussiness.m_SortTableTestName with out parameters. The other forms are switching their m_ObuValidation calls to ref, so the business layer probably takes ref parameters here as well. I still need to confirm that signature. sErr and sOut are already set to empty strings, so passing them by ref is valid. The negative path, which puts back the old name and refuses the edit, stays as it is. A build of the form is the check. A quick manual rename with a name that fails the check should still revert to the old name.